The custom tree control leaks GDI font handles. Each time it paints a node that sits on a tile, it creates a new bold Tahoma font, and all of these except possibly the last are never released. Long sessions or frequent repaints steadily use up GDI resources. Painting should look the same as it does today, but node drawing should stop allocating fonts that are never freed.

In the node-drawing path, when a node's NodeInfo has NodeOnTile set, the code builds a new Font("Tahoma", 9, FontStyle.Bold) and assigns it to DrawFont. That happens on every paint of every tile node. Cleanup only disposes whatever DrawFont holds at that moment, and only if it isn't the control's own Font. So every intermediate tile font is orphaned. Worse, DrawFont is probably reset to the control's Font for other nodes, and then even the last bold font is never disposed.

I'll keep one bold Tahoma font as a field, TileFont, created once, and point DrawFont at it for tile nodes. Disposal then becomes simple. DrawFont only ever refers to either the shared control Font, which this control doesn't own, or TileFont, which it does. So cleanup should dispose TileFont and null it out, and leave DrawFont alone. I chose this over disposing after each draw because that would churn handles on every paint for no benefit. A test should repaint tile nodes many times and check that the GDI object count stays flat, and that disposing the control runs without error.